The vehicle selection script, and the rotor-spinning script next to it, is full of needless qualifiers: `this.` on every field access, the class name in front of its own static `count`, and extra parentheses around a cast. This makes simple logic harder to scan and review. Please tidy these scripts so they read like ordinary idiomatic C#. Selection, arrow navigation, the saved `Playercar` choice and level loading must behave exactly as they do now.

In `cycleselection`, `Start` hides `LockTexture`, loads the click sound, resets the static `count` to 0 and checks `Removeads`. `RightArrow` and the left-arrow handler step `count` and deactivate every entry of `Arr` except the current one. The method that confirms the choice stores `Arr[count].name` under `Playercar` and loads level 3. Throughout, fields are reached through `this.`, and `count` is sometimes written `cycleselection.count` and sometimes bare `count`. That mix suggests the qualifiers carry meaning when they carry none.

I will drop the redundant `this.`, the class prefix on `count`, and the parentheses around `Resources.Load("click") as AudioClip`. I will not rewrite the surrounding logic, rename anything, or replace `Application.LoadLevel`. Those would change behaviour or go beyond a readability pass, and they belong in separate work. The one thing to check is shadowing. Removing a qualifier is only safe if no local or parameter shares the field's name. In these methods the only local is the loop index `i`. I should still scan the rest of the class for any local called `count`, `Arr`, `LeftButton` or `RightButton` before relying on bare names.

The same cleanup applies to `RotorsRotate`. There, `base.transform` becomes `transform`, `this.Around` becomes `Around`, and the nested enum type is written as `RotateAround`. Serialized field names and types stay the same, so inspector data should survive. Since nothing should change at runtime, a test should confirm that re-entering the scene starts at index 0, that the arrows show and hide the right entries, and that `Playercar` still receives the selected object's name.